Several doc comments in the update code still cite section numbers of the HLD design document, such as "HLD sec.21.8" and "sec.9.3 gate 4". These references go stale when the document is renumbered, and they mean nothing to readers who lack it. The comments should stand on their own, with no loss of their explanation.

The UpdateToast summaries each open with a parenthetical HLD section reference. The restart-to-update toast cites sec.21.8, the manual check's result cites sec.21.7, and the download progress toast cites sec.21.9. StagedTree's summary cites sec.9.3 gate 4. In every case the surrounding prose already says why the piece exists: a buffered update has no window to draw it, manual checks run without a workspace window, and a toast outlives the main window's banner. The section numbers add no meaning for someone reading the code. They are also the part most likely to rot.

I could reword the references into descriptive links to the document, but that still couples the comments to its structure. Dropping the parentheticals and keeping the sentences intact is simplest. I'll join the first sentence cleanly each time and leave the rest of the text untouched. This is comment-only, so no behaviour changes and nothing needs testing. I should still search the project for other "HLD sec." mentions so none are left behind.